If a running map has unsaved changes and I close its window, then answer No when asked to save, the run keeps going. It goes on driving tiles of a window that is already gone and fails there. Closing without saving should stop the run before the window goes away.

The FormClosing handler in the map editor switches on the answer to the save prompt. Yes saves through itemSave_Click or itemSaveAs_Click, and Cancel sets evn.Cancel and aborts a multi-window close. No has no case at all, so the form simply closes while a started run is still active. The run then probably touches modules of the disposed window. I'll add a DialogResult.No case that calls Stop with mapEditor.StopTimeoutMS. That reuses the editor's existing timeout and keeps the stop inside the same prompt handling, rather than adding a separate stop path somewhere else. Whether the Yes path already stops the run still needs a look.

The test loads HelloMap with runs raised to 1000000 so the run is certainly still going when the window closes. It marks the map modified, starts it, and uses a WinForms timer that finds the prompt's No button and clicks it. After Close, it asserts that the map's State is MapState.Idle.